The player can't create a profile yet. Pressing Play on a fresh install, or choosing an empty slot on the profile screen, should let the player type a name. Today that path reaches a method that only throws "not implemented", so no one can get into the game. Confirming a delete also does nothing.

Wanted behaviour on the name-entry screens:
- Typed characters appear in the chosen slot, up to the profile manager's name-length limit.
- Backspace erases a character.
- Return with a non-empty name creates and selects the profile in that slot.
- After that the game goes to the controls screen the first time, or to the main menu otherwise.

Confirming a delete should delete that slot and return to the profile screen. Everywhere else, keys should keep working as HUD keys.

Right now `ShowKeyboard` in `VD_MenuManager` throws `NotImplementedException`, and nothing turns the input manager's keyboard mode on or off. The states `KeyboardInputProfileNameFirstTime` and `KeyboardInputProfileName` can be entered, but no text ever reaches a profile. `VD_HudButtonDeleteProfile.IsDeleteModeActivated` also throws. So the delete toggle and the confirmation screen cannot work either; that button needs its own fix next to this one.

The natural hook is `SetGameState`, which already calls `KeepLanguageChoice(oldState)` after switching. I'll call a new `SetKeyboardForState(state)` right after it. Keyboard mode goes on when entering the first-time name state. It also goes on for the profile-screen state, but only when `currentInputProfileSlot` is empty and not corrupted. Otherwise it goes off, so keys drive the HUD. `ShowKeyboard` stays public, clears the pending name, enables keyboard mode and redraws the slot. Other callers, probably the slot button when an empty slot is pressed, can then reuse it.

For the text itself I'll read `VD_InputManager.Instance.GetTypedText()` once per frame in `Update`, guarded by `canStartUpdating`. I could have used Unity's own text field or touch keyboard instead. Going through the input manager keeps one source of typed characters, and test code can feed that source without a real device. The typed string is handled character by character:
- '\b' trims the last character, and does nothing if the name is empty.
- '\n' or '\r' creates the profile only when the name is non-empty, then returns at once, so later characters in that frame are dropped.
- Any other character is appended while the length is below `VD_ProfileManager.Instance.maxProfileNameCharacters`.

The slot display is found by scanning `VD_HudButtonProfile` objects for a matching `profileSlotNumber` and calling `SetText`. That is a scene search, but it only runs when characters arrive or the keyboard is shown.

Creating the profile calls `CreateProfile(inputProfileName, currentInputProfileSlot)`. The next state is `SelectControlsFirstTime` if we came from the first-time state, otherwise `MainMenu`. That mirrors what Play does for a new profile. Leaving the name state goes back through `SetKeyboardForState`, which switches keyboard mode off. `ConfirmDeleteProfile` deletes `profileSlotToDelete` and returns to `KeyboardInputProfileName`. The delete button calls it when pressed during `DeleteProfileConfirmation`, and otherwise flips its own mode flag. That flag resets when the button leaves the HUD, so delete mode doesn't survive leaving the screen.

A test should pin down the following:
- Tapping Play lands in `KeyboardInputProfileNameFirstTime`.
- Typing "Ana" shows "Ana" on `ProfileSlot0` before Return.
- Return then moves to `SelectControlsFirstTime`, with profile 0 selected and named "Ana" in the save.
- Return on an empty name is ignored.
- Extra characters past the limit are dropped.
- A corrupted slot does not open the keyboard.
- Deleting through the confirmation empties the slot and lands back on the profile screen.